Most of the main window's menu commands do nothing when clicked. The colour schemes, Show Set, About, Delete Row, Pause, column reset, Reconnect, the filters, font, and the show-all/min/common column modes are all dead. The 10-test panel also does not re-lay itself out on resize, and set slots 13 to 17 ignore typing and drag-and-drop while the other slots respond. File > Close does not close the document either. All of these should work as the menus suggest. Close should offer to save unsaved changes, then leave an empty, untitled session. Users currently cannot reach basic features.

The menu click procedures in Form1 all exist and have sensible bodies: MenuDefault_Click sets a colour scheme, MenusmPause_Click toggles flgPauseUpdates, MenuShowAll_Click and its siblings set the column-mode flags and call ShowHideColumns, and so on. None of them carries a Handles clause, though. Nothing in this file attaches them to their menu items, so a click raises Click with no subscriber. Other procedures in the same class, such as MenuClose_Click and MenuSave_Click, do use Handles, so the form relies on WithEvents declarations and Handles rather than AddHandler calls. The broken ones have simply lost that link.

The fix I want matches the surrounding convention. I'll add Handles MenuX.Click to each orphaned procedure instead of wiring them with AddHandler in the constructor or Load. One mechanism keeps the form consistent, and it lets the compiler check that each named control exists as a WithEvents field. The same gap shows up in the partial files. MenuView10Test_Click and Panel10Test_Resize need their Handles clauses. The shared DragEnter, DragDrop and KeyPress handlers for the set boxes list n10TestSet12 and 18 through 35 but skip 13 through 17, so those five slots need to be added to each list.

MenuClose_Click is a separate bug. It calls FileClose() with no arguments, which in VB binds to the runtime's FileClose, not to anything of ours. That routine closes open file-number handles and never touches the loaded document, so Close appears to do nothing. I'll replace it with a real close. It first goes through CheckModifiedFlag and returns if the user cancels, so unsaved work is never dropped silently. Then it calls ClearData, empties szFullFileName so the session is untitled, and refreshes the caption and tabs with updateTitle and updateTabNames. Finally it calls SetModified(False) last, because clearing data probably marks the session dirty.

Edge cases. If the 10-test view is showing when the file closes, its panel would still show the old set slots. So when bView10Test is true I call ShowHide10Test, which probably switches that view off; I still need to confirm its toggle behaviour. Cancel at the save prompt must leave everything untouched, file name included. With Handles now active on many items, I also need to check that nothing else already attaches these same procedures with AddHandler. A second subscription would make each click fire twice, which would undo toggles like Pause and MenuView10Test on every click.

Other code has to follow. The test harness currently calls SetModified(False) before f.Close() to dodge the save prompt. That hides exactly the sort of prompt behaviour Close now depends on. It should instead close the form and answer the prompt with No through a timer-driven helper that dismisses the next modal dialog. A helper that sets the view with MenuView10Test.PerformClick also only works once that handler is wired.

Tests should drive the menus through PerformClick so they exercise the real wiring, not call the procedures directly. Pause should stop a value change from showing in LastValue, and unpausing should let it through. A New, Save, Open round trip should restore the data. Close should prompt when the session is modified, cancel should keep the file, and confirming should leave an empty grid, an untitled caption, and no modified flag. The startup test should also check that live values reach the grid after the view is selected.